The editors in Nevron.Editors refer to the same helper types under several inconsistent names. Some use unreadable identifiers such as l1lIlll1Il and l1ll1l1I11, and others use NImageListBuilder, ImageListBuilder, NTypeCollection or NIconInfoCollection. This makes the type-list helper and its callers hard to read and maintain. The helpers should be referenced by clear, consistent names everywhere, and behaviour should stay the same.

This class keeps a list of type entries in m_TypeInstanceInfos. FillListBox builds an image-list helper, clears the list box, and adds one item per entry, using the entry's TypeName for the text and the helper's GetImageIndexForType for the icon. Right now the helper is typed as l1lIlll1Il and each entry as l1ll1l1I11. Both names are unclear. Other editors use different names for what is probably the same image-list builder, such as NImageListBuilder and ImageListBuilder. I want one name per concept: NStudioBase for the image-list helper and NTypeNamePair for an entry holding a Type and its TypeName.

In this file I only change the type references: the helper local, the cast inside the loop, the Add(info) parameter, and the construction in Add(Type). The logic stays as it is, so the selection of index 0 and the image lookup do not change. The other editors have to switch to the same names, including the list type created before the create-instance form, the icon-info list, and the string-helper calls, or the build breaks. A test should check that FillListBox still gives the same item text and image indices for a given set of types.